In the Windows statistic converter, the alias for the protobuf analytics UI theme enum is called `OsTheme`. That name suggests an operating-system theme, but the enum is really the analytics wire enum `DeepL.Pb.Analytics.Windows.UiTheme`, and the value mapped into it is the client's UI theme. Please rename the alias so it clearly marks a protobuf type, in line with the file's other protobuf aliases. Behaviour must not change.

The file aliases `DeepL.Pb.Analytics.Windows.UiTheme` as `OsTheme`, and `MapUiTheme` turns a `ClientInformation.StatisticUiTheme` into it. Light, Dark and HighContrast map one to one, and anything else falls to `NotSet`. The problem is the name. "Os" implies the operating system's theme, but the source is the statistic UI theme. Next to it, `PbSize` already marks a protobuf type with a `Pb` prefix. `Installer` is a protobuf alias without the prefix, so the convention is not fully uniform, but `PbSize` is the closest model for a type that needs telling apart from a domain type. I plan to rename the alias to `PbUiTheme` and update the return type and the four switch arms.

I am keeping the `MapUiTheme` method name, since it describes the mapping itself. I am also leaving the other aliases alone, including `GeometrySize` and `Installer`, because touching them would widen the change. The alias is file-scoped, so no other file should depend on it. It is still worth searching the file for any leftover `OsTheme` use beyond the lines I edit, because a leftover would stop the build. Behaviour stays identical, including the fallback arm that yields `NotSet`. Existing converter tests, if they cover the theme mapping, should pass unchanged. A test that pins each of the three themes and the fallback would guard against future edits.